When an athlete's session is deleted, we have no way to ask storage which of that athlete's sessions was deleted most recently. We want to be able to recover that deletion later. We need a lookup that returns the id of the athlete's latest deleted session, or nothing when none is deleted. The same class also builds its placeholder session with the old weight and height unit names, which no longer compile and need to be brought in line.

The session table keeps deleted rows with Deleted = 1, and the existing queries filter by athlete. Nothing records when a deletion happened, and ordering by StartTime would give the latest-started deleted session, not the latest-deleted one. I'm relying on a soft delete rewriting the row, which gives it the table's highest rowid. Then the deleted row with the highest rowid for the athlete is the last deletion. That assumption needs a check against the actual delete path. An in-place UPDATE keeps the rowid and would break it, while an insert-or-replace does not.

The query is built with SQLBuilder on AthleteId, Deleted = 1 and StartTime IS NOT NULL, with "ORDER BY rowid DESC LIMIT 1" appended. The StartTime filter skips rows that were never actually started; the placeholder session built here passes nulls in that area. ExecuteScalarAsync<string> gives null when no row matches, which is the "none deleted" answer. Separately, the unit enums were renamed to singular forms, so the placeholder SessionAthlete must use WeightUnit.Kilogram and HeightUnit.Centimeter.

Tests should cover these cases:
- Deleting two sessions in turn returns the second.
- Another athlete's deletions and non-deleted rows are ignored.
- Rows without a start time are skipped.
- An athlete with nothing deleted gets null.